The "dice" scene builds the dice mode's table with its manager and players, but the table has no dice. The dice, their animation and their panel events never run when the scene starts. The scene should include them so those behaviours get exercised like the rest of the table.

Today the "dice" scene's setup only links the DiceGamePlay object to its DiceGamePlayManager, through game.manager and manager.DiceGame. No object carries Dice, DiceEvent or DicePanelEvent, so their lifecycle methods probably never execute in this scene. The deck, deckmatchmaking and chaos scenes are getting the same kind of fix through a shared GameTable.Revolver helper that parents a "Revolver" object under the table. For dice, I create a child GameObject named "Dice" under game.transform inline, with SetParent(..., false) so it keeps its local transform, and add the three components to it. Only this scene needs dice, so a shared helper would not earn its keep yet. I also update the header comment.

I still need to check whether these components look up references such as the manager or a panel in Awake or Start, and whether they tolerate missing fields. A test should load "dice" and assert that a "Dice" child exists under the game object, that it carries all three components, and that the scene starts as host without errors.